The separator row builder in the dock's list view uses local variable names that are hard to read. Names like baseHRowLocal, labelFontSizeS, labelFontSizeMin, aspectMaxWidth, txtJust and hm do not say what they hold. A maintainer reading the pill sizing and justification logic has to trace each one back to where it is set. I want these locals renamed so they describe their meaning: the row height, the configured font size, the clamped font size, the text width limit, the justification value and the side margin. Layout and rendering must stay exactly the same.

CreateListSeparatorRowElement builds a Grid for a separator row. It reads the row height from GetSeparatorHeight and the font size from GetInt("separatorFontSize"). It decides whether to suppress text and clamps the font size to at least 1. From that it derives the pill height as size × 1.2 + 2. When text is shown, it builds a TextBlock and squeezes it to a maximum width. It then places the pill according to rowJustification: 2 is right, 1 is centred, anything else is left. The logic is fine. The problem is that the locals carry opaque or misleading names.

baseHRowLocal is simply the row height, so I'm calling it rowHeight. labelFontSizeS is the raw configured value, so it becomes separatorFontSize, matching the INI key it comes from. labelFontSizeMin is confusing: it is not a minimum but the font size after Math.Max(…, 1). Since it is the size actually applied to the label, I'm naming it labelFontSize. aspectMaxWidth has nothing to do with an aspect ratio. It is the group width minus the left and right padding, floored at 1, so maxTextWidth fits. txtJust becomes justification, and hm, the shared margin for a centred pill, becomes sideMargin.

I considered a broader cleanup instead of a rename. Options included pulling the justification branch into a helper or turning the magic values 1 and 2 into an enum. I'm not doing that here. The comments already explain the mapping, and changing structure would widen what reviewers have to check. A pure rename keeps the behaviour trivially identical.

The edge cases belong to the existing logic, and I have to make sure each renamed reference lands in the right place. ShouldSuppressTextRendering must still get the unclamped separatorFontSize, because suppression depends on the raw configured size. The TextBlock's FontSize, the ApplyFontStyleFromIni call and pillHeight must all use the clamped labelFontSize. Mixing those up would quietly change behaviour when the configured size is 0 or negative. The same care applies to rowHeight on Grid.Height, maxTextWidth passed to SqueezeTextToFitSingleLine, and the three justification branches.

All of these names are method locals, so nothing outside this method changes. The INI keys stay the same: separatorFontSize, separatorFont and rowJustification. No other members are touched. I'll check that none of the new names clash with fields or other locals in scope. The method's later part, past the left-justified branch, may still refer to the old names. Any such use must be updated too, or the build will fail.

No new test is strictly needed, since behaviour is unchanged. If rendering tests exist for separator rows, they should still pass. Those tests should pin down a few things. One is the pill height for a given font size, for example 12 giving 16.4. Another is that a font size of 0 or below yields a size-1 label while the suppression decision still uses the raw value. The last is that the pill alignment and margins hold for justification values 1, 2 and others.